Some local variable names in the invoice page's code-behind describe the wrong thing. That makes the load-and-save logic harder to follow than it should be.

The adapter that fills the payment-type and product lists is named as if it were a command. The invoice transaction is called `scope`, while the other pages call their transaction `Transaccion`. The split of the selected product's value is called `Ventas`, though it holds price and IEPS data. The payment-type text is also converted to a string when it already is one.

Names should say what each variable holds, and behaviour must stay exactly the same.

When the page loads, it builds the two dropdowns from a single object named `ComandoDBA`. That object is a `SqlDataAdapter`. It fills `Datos` with "TTPago" and then, with its `SelectCommand.CommandText` swapped, fills "TProductos". The name suggests a `SqlCommand`, which is confusing because the same method also deals with real commands. I want the name to say it is the adapter that loads the data, so I'll call it `AdaptadorDatos`.

The invoice-saving routine opens a connection and calls `BeginTransaction`, assigning the result to a variable named `scope`. That transaction is attached to `Comando`. It is rolled back in each catch around the folio update, the folio read, the detail inserts and the header insert, and it is committed near the end. "scope" reads like a `TransactionScope`, which this is not. The other pages I'm touching already name their transaction `Transaccion`, so I'll use that name here too.

The product branch has a similar problem. `CProducto.SelectedItem.Value` is built by the product query as producto#clavePemex#precio#ieps. It is split into an array called `Ventas`, and the code then reads elements 2 and 3 as `Precio` and `IEPS`. Nothing in that array is a sale. Calling it `DatosProducto` makes the index reads explain themselves. Separately, `CTipoPago.SelectedItem.Text` is already a string, so the `.ToString()` before `.Trim().ToUpper()` does nothing, and I'll drop it.

I'm keeping this to renames and that one redundant call on purpose. The code invites bigger changes: wrapping the adapter and transaction in `using` blocks, or reworking the repeated rollback-then-redirect catches. Each of those would change when objects are disposed or how errors flow. This change should be one a reviewer can confirm has no behavioural effect, and restructuring would make that much harder. The companion edits in the other page follow the same rule. There, `RUsuarios` becomes `RFormato` because it reads `Nombre` and `Formato`, and the catch variables `ex52`, `ex53` and `ex54` become `ex`. In those catch blocks the variable is never read, since the message comes from `Err().Description`.

The main risk is missing an occurrence. `scope` appears in many catch blocks and in the commit's own catch. I'll rename every use inside that method, and I'll also check whether the `finally` block or any later code in the same method still refers to the old name. A leftover reference would fail to compile, so the compiler will catch it. The one thing it cannot catch is a rename that collides with an existing identifier in the same scope. Before settling on the new names, I'll search for `Transaccion`, `AdaptadorDatos` and `DatosProducto` to make sure none already exist as fields or locals in this class. Dropping `.ToString()` cannot change the result, because `Text` returns the string it holds.

To verify, the project must build cleanly, and the page should behave as it did before. On first load, the payment-type and product dropdowns fill with the same entries. Saving an invoice still reads and locks the folio and writes the invoice. A forced failure in any of the transaction's try blocks still rolls back and sends the user to the error page with the same `err` code. Choosing "EFECTIVO" in the payment type still hides the account-number field and clears it.